Config loading has two problems. On a machine whose locale uses a decimal comma, such as German, float values in the config tables, like bullet growth, are misread. Also, if the configs are uninitialized while a load is still running, a later Update still finishes the old load. Loading should read the tables the same way in every locale, and stopping a load should really cancel it.

Today the bullet config parser calls float.Parse on the growth column without a culture. The tables are written with dot decimals, so under de-DE a value like "2.5" is not parsed as 2.5. The value format belongs to the data files, not to the user's locale, so I pass CultureInfo.InvariantCulture. I could switch the thread culture around loading instead, but that is fragile and has side effects on other code. The int.Parse calls are probably harmless, but any other float columns in other tables still need a look. UnInitialize clears hasInit and listFile but leaves the in-flight www request alive, so I dispose it and null it.

In the test I want two cases pinned down. The first is Initialize, then UnInitialize, then Update, after which CfgBullet.listAll stays null. The second is a full load under de-DE that yields a growth of 2.5f for bullet 2. Afterwards I restore the original culture.